The repository server cannot build thumbnails from stored objects. Getting an item's thumbnail relies on a builder that is missing, and nothing turns a stored version into a version thumbnail. An item thumbnail should show the item's lock owner and lock date, its active version and that version's profile, whether it has notes, and its total and transfer sizes. A version thumbnail should show its number, author, comment, time, profile and sizes. Absent values should come back empty or zero. Also, the move transaction's class name says nothing about what the class does.

The method that returns an item's thumbnail fetches the StoreItem and hands it to createItemThumbnail, which is not defined in this class. Search needs the same builder, because it pairs each item thumbnail with the item's versions. Version thumbnails have no builder at all. So I am adding both here, as public virtual methods. Every caller then gets the same mapping from store properties to thumbnail fields, and a subclass can still override it. The alternative, copying the property reads into each caller, would let the callers drift apart.

For items, I read the "LockUserID" and "LockDate" properties. The lock user becomes a BoundUser, and the lock date is parsed from its string form with java.util.Date.parse. The notes flag is set when a "Note_ID" property exists. I look up the active version by its number. When it is missing, the profile is null and the version number is still passed. No history goes into the item thumbnail, because search adds its own matching versions afterwards.

For versions, I read "Version_Author", "Version_Comment" and "Version_Timestamp", each mapped to null when absent. Both builders get their sizes from one helper for "TotalSize" and "TransferSize", which returns 0 when the property is missing. That helper takes a StoreObject, and I still need to confirm that both StoreItem and StoreVersion are StoreObjects. I also still need to check that createProfile and createRepositoryReference take the arguments I pass them. Two edge cases remain. A size that does not parse as a long will throw rather than fall back to 0. A date string that Date.parse rejects will also throw.

Separately, the move code creates its transaction through a class whose numbered name, AnonymousInnerClassHelper6, is unclear. I am calling it MoveTransaction. The class definition must carry that name too, which still needs a look, in the same way the unlock transaction is being renamed.

Tests should cover the following:
- A locked item yields a BoundUser with the stored ID and the parsed date.
- An unlocked item yields nulls for both.
- The notes flag follows whether "Note_ID" is present.
- Missing sizes come back as 0.
- Stored sizes come back as the parsed longs.
- An item without an active version gets a null profile.
- A version thumbnail carries the version number, author, comment and timestamp, with nulls where those properties are absent.